When a locator is replaced by another, for example after it is pasted under a new id, the patterns that ran the old locator keep pointing at it. Patterns, including the patterns nested inside them, should be able to report whether they use a locator and be switched to run the replacement.

Right now a pattern can already find out whether it uses a database and swap one database id for another. ReplaceDatabaseId updates the Dictionary and then calls itself on every child in Patterns. Locators get no such handling, so nothing can ask a pattern tree whether a locator is in use or point it at a new one. I'll add HasLocatorId and ReplaceLocatorId and write them the same way: look at PatternTypeObject as a PatternTypeLocator, then recurse through Patterns. Elsewhere, classification patterns check only LocatorId. This file compares Locator?.Id against the id, so a pattern whose locator can't be resolved counts as not using it.

When the ids match during a replace, I'll set LocatorId to the new id and call UnStoreItems. That call probably drops the stored or cached state, so the new locator gets picked up instead of the old object. Whoever does the replacing still has to call these methods, and that code still needs a look. A test should cover a locator nested two levels down, a pattern with a different type, and a pattern whose locator id doesn't match, to confirm that one is left alone.